Several controls in the configurator UI have misspelled or misleading field names. The status panel's label for main bus voltage is called mainBuxVoltsValueLabel ("Bux" for "Bus"). The log view's group box is called overVoltageGroupBox even though it holds the log text. The navigation strip's roll trim button is rollTrimConfiguraitonButton. These names are confusing to read, hard to search for, and invite mistakes when someone next edits these screens. Please give them correct, descriptive names. Nothing the user sees on screen should change.

In this status control, the label showing the main bus voltage is a private field named mainBuxVoltsValueLabel. updateStatusDisplay writes status.MainBusVoltage into it, and in the designer section it is created, placed in tableLayoutPanel1 at column 1, row 1, and given its anchor, font, location, size, tab index, text, and a Name string that repeats the typo. Every neighbour follows the pattern of a plain description followed by ValueLabel: systemCurrentValueLabel, tempValueLabel, auxBatteryVoltageValueLabel. This one is just misspelled, which makes it the odd one out whenever someone searches for "bus".

The fix is a straight rename to mainBusVoltsValueLabel everywhere it appears in this file. That covers the field declaration, the assignment in updateStatusDisplay, the construction, the Controls.Add call, the designer comment header and each property assignment. I also want the Name property to carry the new string, so that the runtime name matches the field. Adding an alias or leaving the designer block untouched would only keep two spellings alive, so I'm renaming it all at once. The rest stays as it is: same cell, same Location (130, 52), same Size (22, 13), TabIndex 9, and initial text "0.0".

The same cleanup applies in two other files. LogControl's group box overVoltageGroupBox becomes logGroupBox. The old name looks like something copied from another control, since the box's Text is "Log" and it contains LogText and LogCopiedLabel. The navigation toolstrip's rollTrimConfiguraitonButton becomes rollTrimConfigurationButton.

The roll trim button needs extra care because its image is loaded with resources.GetObject("rollTrimConfiguraitonButton.Image"). Once the lookup key changes, the matching entry in that form's .resx file has to be renamed as well. If it isn't, the lookup probably returns null at runtime and the button shows no icon, or the cast fails. I still need to open the resource file and confirm the key there. The button's Tag "RollTrimControl", which navigation probably relies on, stays the same.

Other edge cases need checking. Anything that looks a control up by its Name string, such as a Controls.Find call or a saved layout, would break after a rename. I need to grep the project for the three old names, both as identifiers and as string literals. I also need to check whether these UserControls have matching .resx entries keyed by control name.

For verification, a clean build would prove no stray identifier references remain in code. Beyond that, a small UI-level test or manual check should confirm a few things. The status panel still shows the main bus voltage value in its cell. The log group box still displays "Log". The roll trim button still shows its image and navigates to RollTrimControl.